The WorkerTarget constructor and its SetSecondWorkerType method take cryptic parameter names like _t, _w and _sw. Callers and readers cannot tell which value is the target, the first worker type or the second worker type without opening the body. The names should say what each argument means.

WorkerTarget holds a target, a firstWorkerType, a secondWorkerType and an isHardWork flag. Its constructor takes _t, _w and _sw, and SetSecondWorkerType takes _sw. Only _isHardWork already matches its field. Since _w and _sw are two E_PEOPLE_TYPE values next to each other, a swapped argument at a call site would be easy to miss. I want each parameter to carry the name of the field it fills, keeping the underscore prefix used elsewhere: _target, _firstWorkerType, _secondWorkerType.

This is a rename only. The types, the parameter order, the default of false for _isHardWork and the assignments stay as they are, so positional callers keep compiling. The one risk is a caller that uses named arguments such as _w: or _sw:, which would break. I still need to search the project for those before I am done. No behaviour changes, so there is nothing new for a test to pin down beyond the existing code building.